Rescanning an existing import is unreliable. The scan date is saved before any work is done, so a cancelled or failed rescan makes files changed in between look unchanged next time. Cancelling the progress dialog does not stop the final analysis. The root-folder check always reports failure. Changed files that could not be re-read are never offered for reimport. The rescan leaves the global drive-letter/drive-ID import options altered. Parallel scans write errors into a shared collection without coordination. Removal is not awaited. I want rescans to be cancellable, to report results truthfully and to leave no side effects behind.

The rescan command in this class records `DateTime.Now` as `dateTimeSqlite`, assigns it to `Model.DateScanned` and calls `dbProvider.OnUpdateImport` right after the user confirms. Only then does it look for blacklist counts, missing, changed and new files, and run `AnalysisMissingAndNewFiles`. The existing comment even admits that a file changed before that moment will not be flagged on a later rescan if the steps fail or are cancelled. I keep taking the timestamp up front, because anything modified while the scan runs should still count as changed next time. The write itself I move to after the analysis. If `bFinished` is false or the rescan's `cancellationTokenSource` has been cancelled, I hide the wait dialog and return without touching `DateScanned`.

Cancellation is the second gap. `AnalysisMissingAndNewFiles` creates its own `CancellationTokenSource`, so cancelling the outer rescan dialog has no effect on it. I add an optional `CancellationToken` parameter and build the inner source with `CreateLinkedTokenSource`. That way the method's own cancel still works and the outer cancel reaches it too. A plain check before calling the analysis covers a cancel that lands during "Finalizing analysis...". Inside the method I return false once the parallel scanning has finished and the token is cancelled, so none of the batched database updates start on a half-built state.

The root-folder check ends with `return false` on every path, which makes its result meaningless. Returning `noExistingFolders.Count == 0` turns it into a real answer. The sibling node-tree class has the same method, and its doc comment changes to match. Any caller that relied on it always being false still needs a look.

After the analysis, `changedFiles` holds only files whose rescan failed. The import window opens only when `newFiles.Count > 0`, so those failures are quietly dropped. Opening it when either collection is non-empty lets the user deal with them, which is probably what the window's reimport path expects. Opening it also overwrites `elvezoOptions.Instance.ImportOption.IsUseDriveLetters` and `IsUseHardDriveIds` to match `IsUseDriveID`, and nothing puts them back. I capture both values before the overwrite and restore them on the two paths that clear the window afterwards.

Several smaller faults turn up along the way. `Parallel.ForEach` passes one shared `errorCollection`, a `StringCollection`, to `ScanAudioFile` from many threads, and that type is probably not safe for concurrent writes. Each iteration now gets its own collection and merges it under a lock. The sibling class gets the same treatment for both of its loops. Building `missingIds` dereferences `idSound.Value`, which throws when `idSound` is null, so those entries are skipped. `Remove()` is `async void`, which means the caller hides the wait dialog before removal has finished. I split the body into an awaitable `RemoveAsync`, keep `Remove()` as a thin wrapper for existing callers, and await it in the removal path. Finally, the "already added" check when building the folder tree looks in `Children` while folders are collected into `importFolders`, so duplicates get through. It should check `importFolders`.

Tests should pin down several behaviours. `DateScanned` stays unchanged when the analysis returns false or the rescan is cancelled, and it equals the pre-scan timestamp after success. A cancel from the outer dialog stops the analysis before any batch update. The root-folder check returns true only when every root exists. The import window opens when only changed files remain. Both import options get their earlier values back after the window is closed. Concurrent scans that each produce errors lose none of them.